EffectTests and RuleTests each build their own scene and carry an identical Dispose that resets the pack's static Base flags. The two copies can drift apart, so a flag cleared in one class but not the other would leak between tests. The setup and teardown should live in one place.

Right now EffectTests implements IDisposable itself. It holds a private readonly scene from Scene.Build() and a Player property that reads scene.Player. Its Dispose sets giantEnemies, tinyEnemies, invin, invinE, invert, the four bullet flags and the three roll flags to false, and sets Base.shift to 0. RuleTests has the same fields and the same Dispose, copied line for line. These flags are static, so cleanup has to be complete. If someone adds a new flag to one reset and not the other, state leaks from one test into the next.

I'm moving both into a shared abstract base class, PackTest. It implements IDisposable, makes scene and Player protected, and keeps the same reset. A shared base class fits better than a helper method because xUnit already builds one instance per test and calls Dispose on it. Both classes then inherit from it and drop their own copies. Their private helpers, Buy here and Answer in RuleTests, keep using scene as before. Nothing is meant to change in how the tests behave: they should still pass as they do now, with the same collection and parallelisation settings.